The overall play time is not being counted. Time spent with the app in focus should add up across sessions in a saved float preference, so stats or rewards based on total play time have a real figure. The existing behaviour, where pausing or quitting clears the just-launched flag, must keep working.

Today the initialisation scene reacts to pause and quit by setting AppenaAvviato to 0. Nothing measures how long the player actually plays, so TempoDiGiocoComplessivo stays at its default. The natural hook is the focus callback. Pause only tells me the app was backgrounded and does not give a clean start and end. Focus gives both: when focus arrives I note the current time, and when it leaves I add the elapsed seconds to the saved total. I'd save right away rather than at quit, because the app can be killed after losing focus.

Edge cases need care. Losing focus without ever gaining it should add nothing. Repeated focus-in events should not double-count. Whatever the pause and quit handlers already do with AppenaAvviato must stay unchanged. I'll extend the existing primo-avvio test. It should send a pause, gain focus, run one second, lose focus, and assert that the total is between 0.9 and 1.1. It should still check that quitting clears AppenaAvviato.